In DbEventHandler, locals and parameters named just "x" make the code harder to read. The out variable in the EventName setter and the parameter of GetDbType need names that say what they hold. Behaviour must not change; this is a readability cleanup only.

The EventName setter stores the raw text. It then calls Enum.TryParse case-insensitively into an out variable called x, and falls back to DbEventType.Unknown when parsing fails. GetDbType takes a DbEventType parameter, also named x, and switches on it. The name x says nothing about the value. I'll call the parsed result "parsed" and the GetDbType parameter "eventType". "eventType" fits a static method because a static method cannot refer to the instance field this.eventType, so there is nothing for it to be confused with. In the setter, "parsed" keeps the local clearly apart from this.eventType.

This is a rename only. Matching logic, the Unknown fallback and the switch cases stay the same. Renaming a parameter can break callers that pass it by name, so I should search for named arguments to GetDbType. Existing tests on event-name parsing and DbType mapping should pass unchanged, which shows behaviour is the same. The same kind of cleanup is probably going into sibling collection classes that also use x.